A few of the job tests are fragile or hard to read. The reward-text test waits for the RewardText pulse to start growing, and if that never happens the test spins forever and hangs the whole run instead of failing. The terrain stitching test reads both tiles' terrain data before it stitches and waits, so it may compare heights from data that is no longer on the tiles. Several tests also give no hint of the behaviour they pin down. I want these tests to end, to check the live state, and to say what each one proves.

The reward test sets `last` to 99 and then loops, waiting a frame at a time, until `reward.fontSize` is above `last` and below 38. Nothing else ends that loop. If the pulse never starts, or the size jumps straight past 38, the loop never exits and the suite hangs. I will move `last` out of the loop header and add a counter capped at 120 frames, at 1/60 s each. The rest of the test goes on as before: it hides and re-shows RewardIndicator just as the pulse starts to grow. If the pulse never appears, the later size checks should fail with a real message, which beats a hang. Wrapping the whole test in a wall-clock timeout is the other choice, but that would still burn time and the failure would say less.

In the stitching test, `behind` and `stitched` are `TerrainData` values taken before `StitchBottom` is called and before the 4.5 s wait. Stitching or tile regeneration probably assigns fresh terrain data, and that still needs a look. If it does, the captured references are stale, and the assert is comparing old heights. I will instead keep `behind` as the tagged Terrain GameObject, pass its `InfiniteTerrain` to `StitchBottom`, and fetch both `terrainData` objects only after the wait. That way the test asserts what the scene actually holds. The check itself stays the same: across x from 0 to 256, the stitched tile's row 0 matches the tile behind at row 256, to 3 decimal places.

The other tests need no change in logic, only a short comment on intent. The first says a fade that sets up the tutorial runs once, and the season swap after it plants points of light. The second says a fade-in starts from silence and rises to the slider levels just set. The third covers hiding and re-showing the reward at the start of its pulse. The stitching test gets one for the edge rule.

The rule tests have a matching text-pop check, and it gets a comment of the same kind so the two read alike. What must hold: the reward loop ends within a bounded number of frames, and the stitched heights are read after stitching has finished.